When the Composição de Valores window opens, the department tree takes focus and selects its root node before any company is open. The window then tries to load employees for no company. Selecting in the tree should do nothing until a company is open. Waiting for the launched Protheus process before closing the window should also be dependable.

Today mainTreeView_AfterSelect runs straight into Editor.AtualizaListaFuncionarios with mainTreeView.DepartamentoSelecionado. It then drops the current employee and lists. When the form first shows, the tree gets focus and its root node is selected, so this runs with no open company and nothing to list. The shared period tree has the same problem and is being guarded on RadarInstance.TemEmpresaAberta. So I return early on that same flag here, before any refresh. Once a company opens, a normal selection refreshes as before. I also want a test that opening the window with no company touches no employee data.

The other spot is the loop that waits on processoProtheus. It calls WaitForInputIdle directly, which probably misbehaves when the process has no message loop yet or has already exited. I'd rather route that wait through a RadarWinApp helper so the suite waits for windows the same way everywhere. I still need to check exactly what that helper waits for and what it returns. The loop itself stays as it is: it spins until the wait reports true, then closes the form.